The program that runs the game headlessly always begins at the first scene, so I can't see what happens when a level such as the town, or gameCore with its test level, is started on its own, the way pressing play on that scene does in Unity. I'd like a command-line option that names the scene to start from, with the normal first scene used when no scene is given.

Right now Main reads its arguments in one loop. Anything without an '@' is parsed as the frame count, and anything with one is a timed tap or key. After that it calls Scenes.Register and then PlayerLoop.LoadScene(Scenes.First) unconditionally. So the starting scene is fixed. A level can only be reached by driving the game there with inputs, and that never exercises the path where the level has to build its own database and bring in gameCore.

I'll add a local, start, that defaults to Scenes.First, and pass it to LoadScene. The argument check has to happen before the '@' test. A "scene=Millbrook" argument has no '@', so if the check came second it would fall into the int.Parse branch for the frame count and throw. I'll match on the "scene=" prefix and take everything after it, which keeps the name intact even if it contains '='. I'm not validating the name here. Whether an unregistered name gives a clear error depends on PlayerLoop.LoadScene, which I still need to look at. The usage comment at the top gets the new form and an example. Tests should confirm that a level started alone goes through middleman and comes back with gameCore and a **DATABASE, and that the default start still reaches title.